The millisecond time value type wraps nearly every integer calculation in a Convert.ToInt32 call, and the byte-reading constructor casts each byte to int before shifting. These values are already integers, so the conversions do nothing. They still mislead the reader: a Convert.ToInt32 around a division looks as though it might round rather than truncate. The frame-based timecode type has the same clutter, including in its BCD output. I want the calculations written as plain integer arithmetic so their meaning is obvious. Every value, the truncation and wrapping behaviour, and the negative-value rejection must stay exactly as they are.

_milliseconds is an int. It is assigned from an int expression and compared against zero. TotalHours, TotalMinutes and TotalSeconds divide it by integer constants, and ConvertToHours, ConvertToMinutes, ConvertToSeconds and ConvertToMilliseconds take integer quotients and remainders of it. Each result then passes through Convert.ToInt32. Because the argument is already an int, that call is the identity. The truncation comes from the integer division itself, not from the conversion. Leaving the call there suggests a floating-point step with rounding that never happens, so I drop it and return the integer expressions directly.

In the constructor, the four bytes are joined low byte first with shifts and ors, and each byte carries an explicit (int) cast. C# already promotes a byte to int before a shift or bitwise or, so the casts change nothing. The fourth byte shifted by 24 still lands in the sign bit, the result can still come out negative, and the existing check after it still rejects a negative value with the same message. I keep the comment describing that, since it remains accurate.

The frame-based timecode type follows the same pattern in its total properties, its component conversions and its BCD buffer. I clean it the same way for consistency. One spot there differs slightly: in ConvertToSeconds the conversion wraps only the division, and the modulo is applied outside it. Since both versions operate on ints, removing the wrapper gives the same value. In the BCD builder I keep Convert.ToByte, because that call is a real narrowing from int to byte. It probably still throws if a value ever exceeds a byte, which the hour wrap at 100 prevents.

Tests should confirm that behaviour is unchanged. They should check that a value just under a whole minute reports zero TotalMinutes, showing truncation rather than rounding. They should check that ConvertToHours wraps at 100 while TotalHours does not. A fourth byte with the top bit set must still throw. A sample timecode should still produce the expected BCD bytes, for example 45 minutes encoding as 0x45.